Across the repository item classes and related services, many async methods await a call, store the result in a throwaway local, and return it on the next line. The pattern adds noise and trips the analyzer's "inline temporary variable" suggestion. Behaviour must stay exactly the same.

In this file, the static create method for OBAActionGroup awaits CreateBaseComponentAsync into a local named term and then returns it. A later method awaits Repository.GetAllItemsAsync over RepositoryItemType.OBAProperties into items and returns that. Neither local is used again or checked. The same shape appears in the sibling create methods for the source group group, the master-detail layout, the QA tile and card groups, EISMessagingProject's FromIDAsync and FromNameAsync, and LoadUnityForm in the report service. Returning the awaited expression directly is the smallest fix. I keep the await rather than returning the task, which leaves exception and stack-trace behaviour where it is.

Edge cases stay as they are. A null parent still throws when parent.RootComponentID is read, before anything is created. The predicate scan and its cost are untouched, so I keep the comments. No new tests are needed. The existing tests for create and lookup should still pass, and the analyzer warnings for these methods should clear.